The periodic sync repository has a thread but no loop behind it, so enabling periodic sync never pushes the main database to the terminals on a schedule. While the server runs, a full sync should happen every configured interval, and the start should be reported in the log.

Right now PeriodicSyncRepository exposes NewThread, but there is no body that does work on a schedule and no way to reach the server. The other workers (polling, heartbeat, sync) are each getting a Host property of type ServerHost, and polling and heartbeat a loop that checks Host.IsRunning. I want the same shape here. PeriodicLoop returns at once if _enabled is false. Otherwise it reports the start with the interval, sets _nextRunTime one _interval of minutes ahead (the first run waits, it does not fire at startup), and checks once a second. When Now reaches _nextRunTime, it records _lastRunTime, moves the next time forward, and runs a SyncWorker with the same Host.

I reuse SyncWorker rather than copying its reading and queuing logic, and I Join its thread so runs can never overlap, even if one takes longer than the interval. Because the next time is based on when the run starts, a slow run makes the next one due right away instead of piling up several. Sleeping one second, not a whole interval, lets the loop notice a shutdown quickly. The constructor still needs checking: it should point NewThread at PeriodicLoop, and whoever starts the worker must set Host first. A test should pin down that nothing runs before one interval has passed, that runs never overlap, and that the loop exits once IsRunning goes false.